Installing a pack fails in two situations. The first is when the caller passes in an HttpClient that has already sent a request. The second is when the staged partial file is already as large as the whole pack, as happens when hashing was cancelled. In both cases the install should simply succeed and end with the correct pack installed.

The PackDownloader constructor assigns a 30-minute Timeout to whatever client it ends up holding. That includes a client the caller supplies. HttpClient throws if Timeout is changed after the client has sent a request, so handing in a shared client that is already in use makes construction fail. I'll apply the long timeout only when the downloader creates its own client, through an initializer. A supplied client keeps whatever timeout its owner set. The alternative of guarding the setter or catching the exception would still quietly override the caller's choice on a fresh client, so I'd rather leave it alone.

The resume logic throws away the partial file only when it is strictly longer than pack.SizeBytes. A partial of exactly the pack's size survives, and the Range request then starts at the end, which the server refuses. I'll change the check to >= so that file is deleted and the download restarts from zero, and I'll update the comments to match. The test should stage the whole pack as the .part file and use a client that has already made a GET. It should then assert that the outcome is Installed and that the installed bytes match the pack.